In the side card game, a player's hand can end up out of order after sorting and plays. A hand should always stay ordered by card strength, with the two lowest ranks counted strongest and empty slots last. Multi-card plays also misbehave near the end of a hand, and that needs fixing too.

The hand sort in the game compares neighbouring slots with an inner loop bounded by `i < j`. On pass j it only bubbles within start..j, so a card at the far end moves at most one step per pass and the hand is not reliably sorted. I'll switch to a standard bubble bound, `i < end - (j - start)`. While checking plays, I also see the same-power scans over `t` and `j + l` run past a player's last slot (index 12, or `playerNo * 13 + 12`) into the next player's cards. Those need an explicit bound. The drop count while others are still in the round should be capped to match the pile, and the selection should be cleared after a play.

The existing test drives play until our turn (state 3). It should then pin down, for every one of the four 13-card hands, that the mapped strength (rank `c / 4`, with ranks 0 and 1 lifted by 13) is non-decreasing.